The box conflict-checking code in LilobusController is cluttered with redundant casts: object casts around box comparisons and int casts around values that are already integers. They make readers wonder whether something special is going on. Please tidy these spots so the code reads plainly, without changing how boxes collide, snap to the grid or get flagged.

In findConflictBox the loop over Storage.lilobusBoxes skips the moving box by comparing both sides cast to object. The conflict handler also casts to object before checking whether conflictBox is the wall sentinel, which decides between a red FlashObject highlight and no highlight. In CheckBoxNewOrientation the results of Mathf.RoundToInt are wrapped in an int cast, although that method already returns int. That cast does nothing, so dropping it leaves new_x and new_y unchanged.

The object casts force a pure reference comparison. A plain == gives the same result only if LilobusBox does not overload equality. I need to confirm that before removing the casts. If LilobusBox derives from a Unity object, for instance, == also checks whether the object has been destroyed. I would then keep the casts, or use ReferenceEquals, rather than change behaviour quietly. The comment stating that a reference compare skips the box should still hold afterwards. A test should pin down three things: a box never conflicts with itself, a wall hit returns the wall without a flash, and a real overlap returns the other box.